For a processor, the bridge's GetIntIndexE returns the same number as GetIntIndexA instead of its own property. Any caller reading that value gets the wrong figure, with no sign of the mix-up. GetIntIndexE should report its own property, separate from GetIntIndexA, for each processor index.

The existing Processors test hides the problem. It seeds only one indexed entry per processor under the 842334278 prefix. It asserts 4 from GetIntIndexA(0) and 8 from GetIntIndexE(1), and that passes only if both accessors read the same stored key. So GetIntIndexE probably resolves to the key that GetIntIndexA uses, either through a copied lookup or a shared constant. The fix I want is to give GetIntIndexE its own key, 842334279, keeping the same index-suffix form as the other accessors. That is better than special-casing it in the caller. The exact lookup code for GetIntIndexE still needs a look to confirm where the key is chosen.

The test then has to tell the two apart. I seed 842334278:1=8 and 842334279:1=16 for the same processor index. I assert GetIntIndexA(1) is 8 and GetIntIndexE(1) is 16. If the accessors were still crossed or shared, one of those asserts would fail. The other assertions stay as they are, including GetIntIndexG(0) returning -1 when no entry is present.